Two AutoCAD command handlers have cryptic method names, ML and GL, that don't match the commands TN_SetBMPoint and TN_SetGEPoint they serve. The help-opening code also declares the PDF path as an empty string and then reassigns it at once. Make these names and this declaration read clearly, with no change in behaviour.

The method behind TN_SetBMPoint is called ML, and the one behind TN_SetGEPoint is called GL. Neither name hints at what it does. Each simply forwards to TwSetBMPoint or TwSetGEPoint through ObvaTecCommands, gated on TopoNoesisPro and TopoNoesis respectively. AutoCAD resolves commands through the CommandMethod attribute, so the method name is invisible to users. That lets me rename them to SetBMPoint and SetGEPoint to mirror the command strings, and the commands keep working. I still need to check that nothing else in the project calls ML or GL directly, for example another class or reflection code. I'd guess nothing does, since they look like pure command entry points.

In the help routine, strLibraryFileName is set to "" and then immediately overwritten by the Path.Combine result. I'll fold that into a single initialised declaration. The File.Exists check and Process.Start call stay as they are. A quick check is to run both commands in AutoCAD and confirm they still register and run.